When a widget is opened in the design view, the properties side is not set up for it. The area meant for the widget's own properties stays empty, and the widget-action and container-properties pages are not told which container they belong to, so they have nothing to act on. Opening any widget should show the properties page for its type, bound to that widget and its frame. Widgets that have no page of their own, such as the list box, check box and date picker, should show only their frame's properties. Without this, widgets cannot be configured from the design view.

The design view's load path already puts a `ContainerHeaderWindow` into `ContainerHeaderHolder` when the container is a `DashboardControlsContainer`. It then picks up the `DataEngine` from a `DashboardDataControl`, and `GetRelationalControlType` maps each widget class to a `RelationalControlType`. Nothing in that path fills `PropertiesHolder`. Nothing hands the container to `WidgetActionPage` or `ContainerPropertiesPage` either. The holders exist in the view, but they never get content or context for the widget being edited.

The pages already exist, one per widget family: chart, proportion chart, comparison chart, grid, pivot grid, filter combo, bubble and choropleth maps, card, gauge, range navigator, range slider, tree map, custom widget, filter area and image. Each has a `ViewModel` with a `ControlsContainer` and a typed property for its widget. What is missing is code that picks the right page and wires it. I will add one static factory that takes the control and the container and returns the configured page, or null. The load method then assigns the result to `PropertiesHolder.Content` and passes the same container to the other two pages.

I thought about reusing `GetRelationalControlType` and switching on the enum. Each branch still has to cast the control to set the typed view-model property, though, so a chain of type tests that cast and assign in place is simpler and keeps each page's wiring together. A dictionary from type to factory would hide the ordering that matters here. `DashboardEjProportionChart` and `DashboardEjComparisonChart` are probably subclasses of `DashboardEjChart`, so their tests must come before the general chart test. Otherwise they would get the plain chart page. The constructors also differ: the three chart pages and the grid page take the main window's view model, and the others take no arguments. I will read that view model once, from `Application.Current.MainWindow` cast to `MainWindow`, at the top of the factory.

Several edge cases need care. The container comes through an `as` cast, so it can be null when the view is not hosted in a `DashboardControlsContainer`. Pages and action pages then get a null container, and the view models must tolerate that. That still needs a look. List box, check box and date picker fall through to null, so `PropertiesHolder` ends up empty rather than showing a wrong page, and `ContainerPropertiesPage` still covers their frame. The main-window lookup happens before any type test, so it runs even for widgets that end up with no page. I will say this in the summary comment so the contract is clear: a widget page plus the frame, or the frame alone.

The factory needs two new namespaces imported, one for the property-window views and one for the customization views, because the pages live there. Any caller that opens the design view also depends on `WidgetActionPage` and `ContainerPropertiesPage` exposing a settable `ControlsContainer`. I should confirm that both do.

A test should check that each supported widget type yields its own page type, and that the page's view model holds the same widget and container instances that were passed in. It should check that proportion and comparison charts get their specific pages and not the generic chart page, and that list box, check box and date picker yield null. At the view level it should check that loading a widget sets `PropertiesHolder.Content` and gives both `WidgetActionPage` and `ContainerPropertiesPage` the container. Because the factory reads the application's main window, the test host has to provide a real `MainWindow`.